The file-name dialog in App.Controls gets its images, colours, hide-on-cancel step and full-path building through a set of small holder objects with unclear names (`SingletonHolder086`, `InstanceHolder131`, `Holder1212` and others). Nobody can tell from reading the form what colour a button is, what image it shows, or how the path is built. Sibling controls have the same problem. Each of these call sites should state plainly the colour, resource image, standard path call or form method it stands for, so the dialog can be read, maintained and tested without tracing through the holders.

Today the dialog resolves nearly every visual value through an `Invoke()` on a holder type whose name says nothing about what it returns. The status image array is one example. It is sized `(int) FileStatus.Empty + 1` and filled by four different holders. The OK button's background switches between two holders depending on `okButton.Enabled`, and the form's `BackColor` and both buttons' `ForeColor` all go through `InstanceHolder131`. `CancelButtonClick` sets `this.DialogResult` to `Cancel` and then passes `this` to `Holder019`. `BuildFullPath` nests `Holder1212` inside `SharedInstanceHolder005`. None of this can be checked by eye.

The sibling controls being edited alongside show how the shared holders map. `InstanceHolder131` becomes `Color.White` wherever it appears. `SharedInstanceHolder066` becomes `SystemColors.ControlText`, including the print control's colour fields. Image holders become project resources. I follow the same mapping here so that the form's `BackColor` and the button `ForeColor`s are `Color.White`, and the form's `ForeColor` is `SystemColors.ControlText`. The two `okButton.BackgroundImage` assignments in `UpdateDisplay`, the assignments in `InitializeComponent`, the four `statusImages` slots and the border, icon and entry picture boxes all read `Properties.Resources.Placeholder`. That keeps every image site a plain resource read. A side effect is that the enabled and disabled OK images and the four status images become the same resource. That needs a look before anyone relies on the pictures telling states apart.

For the path, I want the standard library spelled out. The name is joined to the directory first, as the comment says, so `BuildFullPath` becomes `System.IO.Path.Combine(directory, fileName)` wrapped in `System.IO.Path.ChangeExtension(..., fileExtension)`. I could write my own concatenation with a separator, but that would get wrong the cases that `Combine` already handles: a trailing separator on `directory`, or an empty `directory`, which is exactly what the reset code sets. `ChangeExtension` replaces any extension the user typed rather than appending a second one. It also adds the dot when `fileExtension` has none, and it strips the extension when `fileExtension` is null. Those are the edge cases to keep in mind. A rooted `fileName` will make `Combine` drop `directory` entirely.

For cancel, the hand-off to a holder becomes `this.Hide()`, called after `DialogResult` is assigned. Setting `DialogResult` on a modal form already ends the modal loop, so hiding afterwards is harmless and keeps the form instance around. I am not changing the order or the `Cancel` value. The `BlobReader` and `StringResources` reads for layout, fonts and names stay as they are; this work is only about the holder calls.

Beyond this file, the same replacement has to land in the other controls that use these holders. That includes turning `Holder1092.InvokeOn(...)` into a direct `MouseClick +=` subscription, and the variant that calls a long hashed method on `InstanceHolder131`, `SingletonHolder081` and `Rampart`. Once no call site references a holder, the holder types can probably be removed, but that needs a project-wide search first. The file will also need `System.Drawing` in scope for `Color` and `SystemColors`, and the `Placeholder` resource has to exist in `Properties.Resources`.

A test should pin down `BuildFullPath` for a normal directory and name, an empty directory, a name that already carries an extension, and an extension given with and without a leading dot. Another should check that `statusImages` has `FileStatus.Empty + 1` entries and that none is null. A UI-level check can confirm that clicking cancel leaves `DialogResult` as `Cancel` and that the form is no longer visible.